On the college's ranking panel (the phPanel of collegePanel), a row for a college saved with level 0 uses 0 directly as a key into CollegeLevels. The college's own panel shows that same level 0 as level 1. The ranking row should show the level-1 name as well, so both views agree and a level-0 entry no longer breaks the ranking display.

In CollegePanel, the code that fills each ranking row parses temp["level"] and passes it straight into ConfManager.Instance.CollegeLevels[lv].name. The existing comment even admits that InitUI maps 0 to 1 and this path does not. Level 1 is the lowest key in CollegeLevels, so a server level of 0 probably fails the lookup and breaks the row. I'll add the same 0→1 mapping before the lookup and replace the comment with one saying it matches InitUI. I'm not going to add a bounds check for arbitrary out-of-range levels. That would hide bad data, and level 0 is the only case InitUI handles. Sharing a helper with InitUI might be tidier, but a two-line guard keeps the change small.

For the test, I'll send a save for another player with kind=1, level=0 and a high score, with a correct token, straight to /app/save.php. Then I'll reopen College10's phPanel. The test should check that the top row's levelT is CollegeLevels[1].name, and that the earlier entry 青山大学-文学院 is now at Item[2]. It should also confirm that no exceptions were raised.